Three settings bugs need fixing. Opening the tuner panel several times and then pressing Start launches the tone sequence once per opening, so sequences overlap. Pressing Save Prefs quietly overwrites the stored binaural offset with the custom Hz value instead of keeping the saved one. Editing the custom chakra map also edits the default map, so pressing Reset can leave the chakras (and their planet labels) out of step with the dropdowns it just reset. After the fix, Start runs one sequence, Save leaves binaural_offset alone, and Reset gives a map that matches the default dropdowns.

Three places in the GUI assign `Z_Chakras.Chakras.CustomChakraMap = Z_Chakras.Chakras.DefaultChakraMap`: first-run setup, preference loading, and reset. Because `DefaultChakraMap` is a static array field, the assignment copies the reference. The load path then writes `CustomChakraMap[0..6]` from the saved "Chakra n" indices, and those writes land in the default array itself. Later, Reset sets the dropdowns to 0,3,4,1,5,6,2 and points the custom map back at `DefaultChakraMap`. That array is the one already rewritten with the user's choices, so the map no longer matches the dropdowns. The existing comments even admit this.

I could add a clone at each of the three call sites. But any future caller would hit the same trap. Turning `DefaultChakraMap` into an expression-bodied property that builds a new array on every read fixes it at the source. `Chakra` is a struct, so the new array holds its own element copies. The GUI assignments can stay as they are, and I only rewrite their comments to say the writes no longer touch the defaults. I still need to search the project for anything that assigns to `DefaultChakraMap` or relies on reference identity, because an assignment to a property without a setter would no longer compile, and every read now gives a different array. Each read now allocates, but these reads happen only at setup, load and reset, so that is harmless.

The tuner bug comes from the code that opens the tuner panel. That branch calls `TunerStartButton.onClick.AddListener(...)` every time it runs, so after several openings one click starts several `StartTuneSequence` coroutines in parallel. Calling `RemoveAllListeners` before adding would also work, but it is fragile and could wipe listeners wired elsewhere. The simplest fix is to register the Start listener once, next to the `TunerPanelButton` listener in the one-time setup block, and drop it from the panel-opening branch.

The Save Prefs listener calls `SaveSettings(PlayerPrefs.GetInt("swap_sides"), Chakra_Map_0.value, customHZValue)`. Its comment claims this keeps binaural_offset, but it actually passes the custom Hz in use, so saving overwrites the offset. Passing `PlayerPrefs.GetFloat("binaural_offset")` makes a save keep the stored value, and I'll reword the comment to match. Before that, I'll check that `SaveSettings` really writes its third argument into binaural_offset.

For tests, I'll open the tuner panel through three clicks and confirm it is still active. Then I'll press Start and check that the log from one frame holds exactly one "Starting Muladhra" line, before the existing tone checks. In the settings test, pressing SavePrefs right after load should leave binaural_offset at 7.83. After changing the dropdowns and custom Hz, then pressing Reset and waiting a frame, `CustomChakraMap[0].name` should be "Muladhara" and the `chakraPlanets0` label should read "Earth Day". That last check proves the defaults were not corrupted by the earlier load.